The phone book now keeps vendor entries (parts and sublet) in their own list instead of customer phone numbers edited directly in the grid. One test still expects an edit to a customer's WorkPhone cell to be saved to customers_list. That no longer reflects how the form works, so the suite should stop expecting it.

The test PhoneBook_SavesTheCellBeingEdited inserts a "Phone Book Test" row into customers_list and opens Form_PhoneBook. It searches for that name and puts the WorkPhone cell of DataGridView_Contacts into edit mode. It types a number into the editing control, clicks Button_Save, and expects customers_list to hold the new number, then deletes the row in a finally block. The phone book is now a vendor phonebook. An entry is picked from the grid, edited through fields such as TextBox_Email, and saved to the phonebook table. So this test no longer describes real behaviour and would fail or give a misleading result.

I could rewrite it against the new fields. However, the phone book test in ListsTests already does this: it picks a row, edits the email, saves, and checks that the entry is updated in place with a count of exactly one. A second copy here would add nothing, so I am deleting the test outright. Its cleanup goes with it, and nothing else in this class depends on it. Other tests may still rely on the phone book grid writing to customers_list, and I still need to check for those.